In the ten-summon reward window, the per-item quantity sits in a local called `num`, which says nothing about what it holds. It should be renamed so a reader can see at once that it is the goods count shown on each reward icon. Behaviour must not change.

In `UITenSummonReward`, the loop over `goodsList` reads each entry as a pair of goods ID and count. It stores the second element in `num` and later formats it into `goodsItem.Count` with a leading plus sign. The name `num` is vague, and the same vague name shows up in `TabEvolve`, where it holds an owned quantity compared against `needCount`. I'm renaming it to `goodsCount` here, which matches the comment that each entry is a goods ID and a count. I'm leaving `ID` alone, since it is already clear enough and renaming it widens the change for little gain. In `TabEvolve` the variable becomes `ownedCount`, because there it means something different.

This is a pure rename. The variable is used only in its declaration and in the `string.Format` call, so both places change together. Nothing else in the loop touches it, including the `UIDetail` listener closure. No test should see any difference: the label still reads "+N" for each reward.